The movement message handlers register against second-number enums kept inside the handler module, one of them misspelled as "Palyer". They also raise NPC and player movement-sync entity events through a separate event-ID holder. The skill, death/relive and entity-transform code is moving to shared command-number definitions and one entity-event enumeration. Movement is left on the old, scattered definitions, so two vocabularies exist for the same protocol and events. The movement handlers should use the shared definitions. Every server movement message must still reach the same handler, and NPC and player movement sync must still reach the same listeners.

Today `RegParseFunc` registers seven handlers under `ClientCmdFirstNumber.MOVE_CLIENTCMD`. Each second number comes from casting a member of `NpcMoveClientCmdSecondNumber` or `PalyerMoveClientCmdSecondNumber` to byte. The NPC movement handler and the batch NPC movement handler build a sync command and fire `EntityEvent`-style notifications through `EntityUtil.TriggerEntityEvent`. They use `EntityEventID.NPC_SYNC_MOVEMENT`, and the player movement handler uses `EntityEventID.PLAYER_SYNC_MOVEMENT`. The skill, death/relive and transform-component code now uses `skill_command`, `death_relive_command`, `(int)EntityEvent.*` and `GlobalEvent`. This file is one of the remaining places that depends on the old per-module enums and the old event-ID holder.

The plan is to switch the registrations to `move_command` constants, matching the other modules:
- NPC movement becomes `NPC_MOVEMENT_CLIENTCMD_S`.
- Batch NPC movement becomes `BATCH_NPC_MOVE_CLIENTCMD_S`.
- Player movement becomes `PLAYER_MOVEMENT_CLIENTCMD_CS`.
- Move fail becomes `PLAYER_MOVE_FAIL_CLIENTCMD_S`.
- Region list sync becomes `SYNC_TOREGION_LIST_CLIENTCMD_S`.
- NPC direction change becomes `NPC_CHANGEDIR_CLIENTCMD_S`.
- Action broadcast becomes `PLAYER_ACTION_BROADCAST_C`.

I drop the byte cast, as the skill module does. That probably means these constants already have a type `RegisterCommandHandler` accepts, and I need to confirm that compiles. The entity events become `(int)EntityEvent.NpcMoveSyncMsg` and `(int)EntityEvent.PlayerMoveSyncMsg`. The cast is there because `EntityEvent` is an enum and the trigger takes an int, the same as in the death/relive code.

I could keep the old enums and make them aliases of the new values. That would touch less code, but it keeps two names for every message, and removing that duplication is the point. So I point the call sites straight at the shared definitions. I leave the handler bodies and names alone, including `OnNpcMoveMentClientCmd`, so this stays a renaming of identifiers and not a behaviour change.

The real risk is silent mismatch, because nothing fails at compile time if a value is wrong. The second number is wire protocol. If any `move_command` constant differs numerically from the old enum member it replaces, the server's message lands on no handler, or on the wrong one, and movement simply stops. I need to check each of the seven pairs, especially region list sync and action broadcast, where the names changed the most. The `_S`, `_CS` and `_C` suffixes seem to describe direction. Why the action broadcast carries `_C` while it is registered as an incoming handler is unclear, so I check its value rather than trust its name. The same applies to events. `NpcMoveSyncMsg` and `PlayerMoveSyncMsg` must be what the NPC and player movement components register for. If those components still listen on the `EntityEventID` values, and the numbers differ, sync updates fire into nothing.

Beyond this file, I need a look at every subscriber to the two movement-sync events, and any other place that uses `NpcMoveClientCmdSecondNumber`, `PalyerMoveClientCmdSecondNumber` or `EntityEventID`. That lets the old definitions be retired, or at least not left half-used. The handlers further down this file, such as move fail, region sync, direction change and action broadcast, may trigger events of their own. Those also need checking against the unified enumeration.

A test should pin down that dispatching a message with each movement second number invokes the intended handler. It should also check that NPC movement, batch NPC movement and player movement each deliver their sync command to a listener registered on the new event ID, with the right entity ID built from `npc_id` or `pid`. A simple assertion comparing the numeric values of each old and new constant would also catch a wire-protocol drift before anything ships.